In the special-expense application flow, the three flags 判斷1, 判斷2 and 判斷3 never turn true, even when the matching fields in the record are 1. They should follow those fields so the checks read from the data behave correctly.

Right now each flag is set by comparing qq[6], qq[7] or qq[8] against `(object)1`. Casting the literal to object makes `==` a reference comparison against a freshly boxed integer. That is practically never the same reference as the element, so every flag falls to false no matter what the data holds. The same mistake appears in another file, where `報價明細[i][60] == (object)""` is used. That line needs the same fix, since its neighbour `報價明細[i][33] == 0` already compares without a cast.

The fix is to drop the cast and compare `qq[n] == 1` directly. That way the element type's own comparison, probably dynamic dispatch or an overloaded operator, checks the value rather than the reference. I would rather not use `Equals` or a `Convert` call here. Matching the uncast style the codebase already uses keeps things consistent. I still need to check how qq's elements are actually typed. If a field arrives as the string "1" or as a different numeric type, the comparison may still not match. A test should pin down that a record with 1 in those positions sets each flag to true, and that 0 leaves it false.